The ribbon does not yet keep several panels and commands consistent with the product and the user's state. In an offering that is not Civil 3D, the surface tools, Civil 3D output export and shared views panels stay enabled on contextual tabs even though their commands are not available. The shared Edit Geometry and Edit Elevations panels also ignore the shared visibility setting, and their toggle buttons can show the wrong state. Finally, Synchronize References, Promote Shortcuts and Promote Data Reference should be disabled when the current drawing lives in a cloud drive and the user is not authorized. Otherwise they should be enabled.

The ribbon code already has the pieces I need. There are toggle-panel rows in kTogglePanels, with the panel id in column 0 and the toggle button id in column 1. There is SetTogglePanelEnable, per-tab data from GetLocalRibbonData with an Init flag, and a set of tab ids, s_checkedTabs. What is missing is a set of small entry points that apply three rules to a tab. The shared state these rules depend on lives in ApplicationServices.Application.UIBindings.CommonProperties: IsCivil3D, IsEditGeometryPanelVisible and IsEditElevationsPanelVisible. Reading it there, rather than keeping copies, keeps the ribbon consistent with the bindings that read the same object.

For offerings that are not Civil 3D, I disable three panels on the tab: ID_PanelContextSurfaceTools, ID_PanelCivil3DOutputExport and ID_PanelSharedViews. Each tab id is handled only once, using the return value of s_checkedTabs.Add, so revisiting a tab costs nothing. When IsCivil3D is true, nothing is done and the tab is not recorded. I disable the panels instead of hiding them, so the layout stays stable.

For the shared edit panels, I write one helper that takes a row index and the flag, plus two thin wrappers for row 0 and row 1. The panel's visibility is set only once the tab's local data reports Init. Setting it earlier would fight with SetInitialTogglePanelDisplay. The toggle button is synced to panel.IsVisible every time, so it always tells the truth even before Init. If the panel is missing, the helper returns. If the button is missing or is not a RibbonToggleButton, it is skipped.

For the reference commands, I use the current document and the ribbon's active tab, and return if either is null. The items are enabled when the file is not in a Desktop Connector drive, or when WebServiceUtils.IsC4C3DAuthorized() is true. Items not found on the tab are skipped. These helpers still have to be wired into the tab-activation and document-switch paths, and those callers need a look. Tests should check four things: the three panels are disabled exactly once per tab in a non-Civil 3D offering; panel visibility follows the flag only after Init, while the toggle state always matches the panel; the reference commands are disabled only in the cloud-drive-and-unauthorized case; and a null document or null active tab does no harm.